In the static GameManager class, the save and load methods keep the serialized coin statistics in a local variable named jsonCoinStatsq. Every sibling local drops that trailing "q", so the name reads like a typo. It makes the code harder to scan and invites mistakes when someone later edits the save/load pair. The name should match its siblings in both methods. Saved games must keep working exactly as before, so the PlayerPrefs key and the stored data must not change.

Right now the save method serializes BonusInfoList, PlayerInfo, PlayerStats, EnemyStats and CoinStats with JsonUtility.ToJson. It writes each result to PlayerPrefs under a matching key and sets "SavedGame" to 1. The load method reads the same keys back with PlayerPrefs.GetString and turns them into objects with JsonUtility.FromJson. The coin local is the only one with a stray "q" in both methods. Its key, "jsonCoinStats", is already spelled correctly.

The fix is only to rename the local to jsonCoinStats in both places, at its declaration and at its one use. I leave the PlayerPrefs key string alone on purpose. That string is what ties existing saved data on a player's machine to the loader, and changing it would quietly lose saved coin stats. The locals are scoped to their own methods, so the rename can't clash with anything outside them. Nothing else in this file depends on the old name. Other changes that land alongside this one are separate from the rename.

Behavior should not change at all. A quick check is a round trip: save, then load, and confirm CoinStats comes back with the same values. It is also worth loading data that was saved before the rename and confirming it still restores. That would catch any accidental edit to the key string.